Uploads between the head office and a branch run inside a transaction, but they touch both databases. The branch work should commit or roll back as one unit without needing a distributed (prepared) transaction. A failed upload should leave nothing tracked and should surface its exception to the caller.

`executeUploadTransaction` runs the upload in one transaction of the given isolation level. It then hands the changes to the `track` callback in a back-office transaction. The upload opens contexts of its own, so that transaction acts as an ambient System.Transactions scope. `DatabaseEntities.HeadOffice()` builds its context straight from `HoConnectionString`, and Npgsql enlists by default. So a head-office connection opened inside the scope probably joins it next to the branch connection, and that pushes the scope toward a distributed, prepared transaction. I think the smallest fix is to turn enlistment off for head-office connections only, by rebuilding the connection string with `Enlist = false`. Suppressing the scope at every head-office call would spread the same rule across many places.

The cost is that head-office writes fall outside the scope's rollback. The method comment needs to say this, along with the rule that a failing upload rolls back untracked and rethrows. In `updateDocuments`-style loops I also materialize `Documents` queries with `ToList()` before writing, probably to avoid an open reader on the same connection. Tests should go through the public calls against a real head office and branch: stock merge and document bumps, an early return when the slave stamp matches, and a gift-card insert followed by an update.